Equality on the JSON-wrapper model classes, such as BaseCompatibilityCheckResult, ignores letter case, while GetHashCode is case-sensitive. Wrappers that differ only in case compare equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat case as significant.

Right now Equals compares _jsonString against input.ToJson() with String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers holding text that differs only in case are therefore Equals-equal but can give different hashes, which breaks the Equals/GetHashCode contract. Case-insensitivity is also wrong for JSON itself, because string values and keys differing in case are different data. I could make the hash case-insensitive to match Equals, but that would keep treating distinct payloads as equal. So I'll switch the comparison to StringComparison.Ordinal and leave GetHashCode unchanged.

The stale comments about the mismatch go away. Any remarks about formatting or key-order sensitivity stay accurate. The same pattern recurs across many model classes in this namespace, so each one needs the same edit. A test should check that JSON differing only in letter case is now unequal, and that identical text is equal and hashes the same.